In the task-management class of the DirectPlanning namespace, a few member boundaries are badly laid out. Some `/// <summary>` blocks and `#region` directives are indented deeper than the class members around them, and they sit right after a closing brace with no blank line. The file should read cleanly and consistently, with no change in behaviour.

Three spots in the class are misformatted, each right after a member's closing brace or an "#endregion". The first is the XML doc comment that opens with "Gamme réelle de la tâche", just after the element-technique lookup method. The second is "#region Données de la ligne", after the method that enqueues a node and returns it. The third is "#region Marqueurs, informations process et besoins de la tâche", after the closing "#endregion" that follows f_Voisine. Each of these lines carries extra leading spaces and has no blank line before it. The rest of the class indents members by eight spaces and separates them with a blank line.

My fix is to insert a blank line before each one and re-indent it to eight spaces so it lines up with its neighbours. I'm adjusting only these three lines rather than running a whole-file formatter, so the change stays small and easy to review. Doc comments and region directives have no effect on compilation or runtime. So there is nothing to test beyond confirming that the project still builds and the documentation text is unchanged.